The fusion event countdown drops whole days once more than 24 hours remain. For example, 90061 seconds shows as 1 hour 1 minute instead of 25 hours 1 minute. Players can then think an event starts or ends much sooner than it does. The timer should show the true total hours in every event state.

The timer builds a TimeSpan and tests time.Hours > 0 to pick the hours-and-minutes format. It then passes time.Hours to SSLocalization.Format with key 182, 181 or 188, depending on mState. TimeSpan.Hours is only the hours component and wraps at 24, so any days are lost. That breaks both the branch test and the number shown. At exactly 24 hours, Hours is 0, so the code falls to the else branch even though a full day remains.

I'll use (int)time.TotalHours in the test and in all three format calls. It counts days as hours and truncates the fraction, which matches how Minutes already drops seconds. Adding a days field would need new text keys, and a cast does not. time.Minutes stays correct because it is already the remainder within the hour.

A test should check that 90061 seconds gives 25 and 1. It should also check that exactly 86400 seconds takes the hours branch, and that under an hour still takes the else path. The text templates probably should be checked to see they handle two-digit or three-digit hours.